When the preferred port is busy and the service falls back to another port, that working port is not kept as the first choice for the next start. A failed attempt to open a port is also not cleaned up before the next port is tried. Both should be fixed, so restarts go straight to a known-good port.

In the fallback loop, getHost is called with each candidate port. When it returns, config.port1 is set to that port, but nothing saves the config afterwards. getHost saves config.currentPort on a successful open, and that save happens before port1 changes, so the new port1 exists only in memory. On the next start the old, busy port is tried first again. I will call XMLUtil.saveConfig(config) right after setting port1. That is simpler than moving the port1 assignment into getHost, which is also called outside the fallback path (its third argument suggests this) and probably should not touch port1 there.

The second problem is inside getHost. host.Open() is meant to throw when the port is taken or the URL is not reserved, because the caller's loop depends on that. Right now the half-opened host is simply dropped. I will wrap the call so a failure calls host.Abort() and then rethrows. Rethrowing keeps the fallback behaviour the same. Abort fits better than Close here, because Close on a host that failed to open can itself throw. A test should occupy the preferred port, start the service, and check two things: that it opens on a later port, and that the saved config names that port as port1.